The code behind this view has small bits of leftover noise: a doubled semicolon after the line that captures the view model, and casts of the list view's SelectedIndex to int even though it is already an int. Other files in the project carry similar clutter. We want the clutter cleaned up so the code reads clearly, with no change in how it behaves.

In the constructor, the view model is taken from DataContext once with an "as" cast, and that statement ends with a stray second semicolon. The preview key handler then checks the bounds of listView.SelectedIndex before it moves ItemSelectIndex. For Down it requires the index to be below Items.Count - 1. For Up it requires the index to be above 0. Both checks also require the captured view model to be non-null. Each comparison casts SelectedIndex to int, but SelectedIndex is already an int, so the casts do nothing. The empty statement does nothing either.

I'm only deleting the extra semicolon and the two redundant casts. Each comparison, bound and null check stays exactly as it is. The view model is still captured only once at construction. The comments already say that this instance is kept and that nothing happens while it is null, so I leave that as it is. This is part of a broader tidy-up in other files. It needs no new test. Existing behaviour to keep is that Down stops at the last row, Up stops at row 0, and neither key does anything without the view model.